A finger resting on the shoot button keeps firing for as long as it stays down. Real devices report a tap over several frames, so one tap can fire several shots and a held finger empties the gun. Each touch on the shoot button should fire exactly one shot, however long the finger stays down.

Right now FPSInputController builds touch areas for shooting and zooming from the button rects. A touch inside the shoot area counts on every frame it is there. The scenery test relies on this: a Began touch held for two steps takes the soldier from 2 hp to 0. I will make Update shoot and zoom only when a touch begins on a button, rather than adding a cooldown to the per-frame check. A cooldown would still fire repeatedly on a long hold. The detection has to trigger once, when the finger arrives. It cannot fire on every frame that reports a Began phase, because the test keeps a Began touch on the button for a whole second and expects a single shot.

The Tap helper should now hold the finger for a few frames and then send Ended, the way a device does. In the scenery test I read the gun's shot count, so shots are counted apart from damage. After a tap I expect one shot and 2 hp. After the held second I expect two shots in total and 1 hp. The zoom test gets a stricter check that everything the GUI draws is a Texture2D.